In Encounter.Muster, the local holding the incoming army's CampaignParty is named armySubband, which is a misleading leftover name. It should read as what it is, a party, so the method is easier to follow. Behaviour must stay exactly the same.

Muster takes the army GameObject, reads the CampaignParty from its PartyMono component, and uses it twice. It looks up the owning Subfaction through factionRef, and it registers itself in involvedArmies under its partyName. The local is called armySubband, but its type is CampaignParty and the rest of the method talks about parties and partyName, so the name confuses the reader. I am renaming it to party everywhere it is used. This is a local rename only, so nothing outside the method is affected. The outcome-slot line still fetches campaignParty from the component again instead of using the local. I leave that line alone so the change stays a pure rename with no behavioural difference.

Other places in the project have similar leftover token names. The boarding code's birthToken becomes footToken, and those names are being cleaned up in the same spirit. No tests are needed beyond confirming that the code compiles. Muster should still add one postBattle entry, one faction entry and one army entry per call.